Three problems in the main window. When an article editor asks to delete its article and the user answers No, a second delete prompt can appear for the same request. Switching to a blog tab pulls keyboard focus away to the My Blogs tree. On exit, every open tab is selected and closed one at a time before settings are saved. Each prompt should appear once, focus should stay where the user put it, and shutdown should only stop pending loads.

The delete-request handler only sets e.Handled after QueryDeleteArticle returns true. If the user declines, Handled stays false, so the next listener for the same request prompts again. That breaks the promise in the handler's own comment. I'll mark the request handled as soon as the first listener takes it, and only then ask. After that, the answer decides just whether CloseArticleEditor runs. A test should raise one delete request, answer No, and check that no second prompt appears and the editor stays open. It should also check that answering Yes closes it.

When the selected control is a BlogBrowser, the code syncs the tree with BlogTree.SelectBlogNode. Calling BlogTree.Focus() first takes focus away from the tab the user just chose. Selecting the node is enough, so I'll drop the Focus call. Tests that mean to click the tree can focus it themselves.

In the shutdown loop, each page currently gets DocList.SelectedIndex = i and then CloseDocListPage(i). That selects tabs during teardown. Depending on the loop's direction, removing pages inside an index loop may also shift the remaining indexes. Stopping WebBrowser and BlogBrowser loads is all that is needed before saving settings, so I'll keep only that. What the settings save records about open tabs still needs a look.